Several production reports show wrong or duplicated data. The BOF operation report has two columns named CCMNO, and CHANGESTARTTIME and OPENOXYGENTIME each appear twice. It also seems to take the wrong chemistry assay as a heat's final one. The LFS operation report has two LEAVETEMPT columns. The VDS daily report fills Ni, Mo and Cr with the N and B values. The production report counts billets per weight rather than per heat, and it ranks assays the wrong way. Every column should come from its own source, and each heat's latest assay should be used.

The report SQL builders return one large string each. In the BOF query, `t.changestarttime` and `t.openoxygentime` are selected twice. `t4.cast_id ccmno` sits next to the concatenated `cast_id || '-' || cast_seq ccmno`, so a consumer that looks up a column by name gets an unclear result. In the LFS query, `a.ARRIVETEMPT` is aliased as `LEAVETEMPT`, which probably clashes with a real leave-temperature column. In the VDS daily query, C_NI, C_MO and C_CR read `t4.N`, `t4.B` and `t4.N`. That looks like a copy-paste slip from the C_N and C_B lines above them.

The assay problem is less obvious. The chemistry subqueries number rows with `row_number() over(partition by heatno order by assaytypecode desc, assaydate desc)`, and the outer query keeps the row where `xh = cnt`. With descending order, the last-numbered row is the lowest assay type and the earliest date, so the report shows the first assay, not the final one. I want to keep the `xh = cnt` pattern used throughout and make the ordering ascending, rather than switch every consumer to `xh = 1`. For billet totals, `group by heatno, weight` gives one row per distinct weight, so a heat with mixed weights produces several rows. After the union and the join on heatno, that multiplies the report rows. Grouping by heatno alone gives one count and one summed weight per heat from each of the live and y# tables. Whether anything downstream adds those two rows together still needs a look.

For the duplicate columns, I drop the redundant select items and keep the concatenated `ccmno`, since it carries more information. For LFS, I return `ARRIVETEMPT` under its own name. Any grid binding that expected LEAVETEMPT from this alias probably needs checking.

Running these reports against Oracle in a unit test isn't possible, so the test checks the generated text. I need a small helper that walks the outer select list. It tracks parenthesis depth, splits at top-level commas, stops at the first top-level `from`, and takes the trailing word of each item as the column name. With that, I can assert that CCMNO, CHANGESTARTTIME, OPENOXYGENTIME and, for LFS, LEAVETEMPT each occur exactly once. For VDS, I match every `then t4.X end) over(partition by a.HEATNO) C_Y` and require X to equal Y, ignoring case. For BOF, I check that the last `row_number()` before `) t2 on` has no `desc`. The production report must have no `group by heatno, weight` and no ` desc` anywhere. The builders take a nine-element ArrayList of empty filters.